The local variable names in the MainProgram forms say nothing about what they hold. The where-group that restricts collection types by the employee's grade is called data1 in one branch and data2 in the other. The loop that fills the collection-type combo box uses item2, and similar loops elsewhere use a and b. This makes the filtering and list-filling code harder to read and review than it should be. The code should use names that describe their contents. Behaviour must stay exactly the same: the same filters are built and the same items are listed.

In this file, when the online employee's Grade is "网点", the code builds a DBWhereGroup with three OR'd category conditions. The first is "平台". The second is "公司" linked to the employee's CompanyID. The third is "网点" linked to the employee's BranchID. The group is then appended to the WhereBuilder. When the Grade is "公司", it builds the same kind of group with only the first two conditions. The two groups are named data1 and data2. Further down, after rcbe_CollectionType.Items is cleared, a foreach over listCollectionType adds each Name, and its loop variable is item2. None of these names says what the value is, and the numeric suffixes suggest a link between the variables that does not exist.

I want to rename data1 and data2 to categoryGroup, and rename the loop variable to type. The two groups live in separate if/else-if blocks, so one name can be used in both without any scoping conflict. A shared name also makes it clear that the two branches do the same job with a different set of conditions. I am choosing not to pull the shared "平台" and "公司" conditions into a helper. That would change the structure of the code, and the goal here is a rename only, so that the change is easy to check by eye.

The same naming habit appears in related forms, so those should be changed together for consistency. The collection-type loops that use b and a become type. The bill actions that deep-clone fEditItem into item2 become bill. Those actions are send-confirm, audit, cancel and un-cancel. In the bill actions, the variable is also captured by the lambda passed to Run and then reassigned. I need to rename every occurrence, including the line that assigns it back to fEditItem, so the capture still refers to the same local. I also need to check that "type" and "bill" do not shadow a field or another local in the enclosing scopes.

No behaviour should change, so no new test is needed to cover new logic. A check should confirm two things. First, that the where clause built for "网点" and for "公司" employees is unchanged. Second, that rcbe_CollectionType still lists the same names after the rename.